Two test classes each carry their own copy of the code that waits for the PDF printer (cups-pdf, which writes into PDF in the user's home) and then finds the new output. Each copy picks the result as the newest file by write time. That can return a file left over from an earlier run instead of the one just printed, and the duplicated wait-and-find steps are easy to let drift apart. Print tests should reliably check exactly the PDFs that their own print action produced.

Right now PrintTests and DocTests each resolve the user's home through getent, create the PDF directory, and count the *.pdf files. They then trigger printing and poll every 200 ms for up to 30 seconds, followed by a one-second settle. PrintTests waits until the count reaches before + 2 and asserts that exact count. DocTests waits until the count is no longer equal to before. Both then take the newest files by LastWriteTime. That choice is the weak part. With leftovers in the directory, coarse timestamps, or files touched by something else, "newest" may not be what this test printed.

I'll move this into one helper in TestCommon. It takes the print action and an expected count n, defaulting to 1, and records the file names present before printing. After the same count-based wait and settle, it returns the files whose names weren't there before. Using name differences rather than ordering by time ties the result to this run, so each caller only inspects what it got back. PrintTests then asserts two files, each with two pages in pdfinfo. DocTests runs pdftotext on the first returned file. Its Try/Finally, which resets report_interpolation, now wraps the whole helper call, wait included. That is harmless.

Edge cases: if no PDF appears within 30 s, DocTests now fails with an index error instead of silently reading an old file. That is a better signal. The wait condition is still count-based, so a deletion during the wait could stretch it. The helper uses Thread.Sleep and LINQ, so TestCommon's imports need a look. Other callers of the old inline pattern, if any, should probably switch over too.